The MVB device code still pulls in the BuchfahrplanTools and ZusiDisplayBus libraries and a ZDBRelayTarget alias it does not need. That clutters the sources and ties them to those assemblies. It should build without those imports, and the helpers for sending lamp and text-line lists should be easier to call.

This file imports BuchfahrplanTools, BuchfahrplanTools.DisplayTrains and ZusiDisplayBus, and it aliases ZDBRelayTarget to ZusiDisplayBus.TrainPackage.RelayTarget. Sibling files in the same namespace import ZusiDisplayBus and its sub-namespaces too, and one of them imports BuchfahrplanTools. I want these imports gone across the device sources, so no file depends on BuchfahrplanTools or ZusiDisplayBus. Before I delete a using, I still need to check that nothing in the file resolves through it, especially the alias. If something does, it must be switched to a GALRAVIO type, or the build breaks.

While I'm here, SendLMList and SendLineList get `remove` defaulting to false, so callers that add items can drop the argument. SendSchalterToZusi3 elsewhere gets null defaults for the same reason, and RemovePZBLMs becomes an instance method. Calls that pass `remove` explicitly behave as before. SendLineList still returns early when ShowEnhancedClearTextMessages is off. A test should confirm that a call without `remove` sends "lm" rather than "-lm", and that an empty list sends nothing.